The demo seeding code is hard to read in places because some names do not say what they hold. The helper that makes rebar labels is called as if it produced a document number, although it produces an IDIS label number. The customer table keys, a sale-line lambda and the supplier catalogue variable have vague or misleading names, and there are casts that add noise. Please tidy these names and drop the needless casts so the seeding reads clearly. The demo data must stay exactly the same, including the order of seeded random draws.

The demo seeding class has a helper, `CreateDocumentNo`, whose own summary calls it the IDIS label number for rebar lines. It builds "KRD-", a two-digit year from `Saat.Simdi` and a random six-digit number from `Demo.Sayi(100000, 999999)`. It is only used for the "demir8" and "demir12" sale lines in the scheduled events at day -50 and day -4. The name suggests a generic document number, which misleads anyone reading those events. I will rename it `CreateIdisLabelNo` so the name matches the summary and the comment about the IDIS label number.

Other names are just as unclear. The customer tuple array uses `Fn` for the short key ("hasan", "kilic" and so on), and the loop variable `fn` then indexes `customerIds` and drives the `e_fatura_mukellefi` check. Product seeding in the same file already uses `anahtar` for this kind of key, so I will use `Anahtar`/`anahtar` here too. In the retail slip loop, the lambda parameter `ac` over `saleLines` means nothing, and `satir` says it is a line. The parsed supplier catalogue is held in `katArac`, which does not describe parsed CSV rows; `katCsv` does.

There are two casts to reconsider. The `(decimal?)ic.Icerik` cast inside the `etiket_icerik` ternary was there so the conditional had a type with null. The value goes into a `Kayit` indexer, so the target-typed conditional should let the plain ternary compile, and the stored value stays a boxed decimal or null either way. I still need to confirm the indexer type and the project's language version so the ternary compiles without the cast. The other cast is the `Select` that turns each parsed row into `IReadOnlyList<string>` before it goes to `AktarimHazirla`. I want to pass `katCsv` directly. That only works if what `CsvCoz` returns is assignable to that parameter, for example through interface covariance. I will check both signatures before I drop it. If the types do not match, the cast has to stay.

The thing I care most about is that the seeded output does not change. The label helper is called inside the events, and the comment notes that each run draws from the seeded random sequence in order. Renaming does not move any call, so the draws happen in the same order and give the same values. `katCsv.RemoveAt(0)` still drops the header row before preparation, the column map is the same, and only rows marked `Onay` are applied, as before. The dictionary keys in `customerIds` are the tuple values, not the field name, so later lookups such as `customerIds["kilic"]` are not affected.

The label helper is `internal`, so something else in the assembly could call it by its old name. I will search the project for `CreateDocumentNo` before renaming. The tuple field and local names are private to this method, so renaming them reaches no further.

Since this is meant to change no behaviour, a test should pin that down. Seeding the demo twice with the same seed should give identical records: the same IDIS label strings on the rebar lines of the -50 and -4 sales, the same `etiket_icerik` values (null where a product has no label content), the same `e_fatura_mukellefi` flag on "kilic" only, and the same catalogue import result without the header row. If there is already a snapshot or determinism test for the demo data, it should pass with no changes.